The shared contracts still sit under the old SolraDex.BelviDor namespaces and need to move to SolraDex.AlyCE. The TipoVariante enum has drifted from the database enum it must mirror: it lacks the database's Variante-prefixed member names and has no entry for the article variant, value 15.

Right now TipoVariante carries plural, table-style names such as Scorte, Listini, UbicazDinamiche and ArticoliConcorrenti, up to BarCode = 14. Its comment says it must stay in sync with the TipoVariante enum in the database, which uses singular Variante-prefixed names and also has an article variant. Renaming the existing members would break every caller that uses them. So I add aliases that point at the existing members, for example VarianteScorta = Scorte and VarianteBarCode = BarCode, plus a new VarianteArticolo = 15. The numeric values stay put, and old and new names both compile.

A few pairings need checking against the database because the names do not line up obviously. VarianteDimBasCubic maps to Produzione and VarianteUbicazioneMultipla to UbicazDinamiche. With aliases, two names share one value, so ToString or name-based serialization may return either name. Any code that round-trips this enum by name probably needs a look. Tests should pin each alias to its original's value and VarianteArticolo to 15.

The namespace move touches every contract file and every using directive that references them, including consumers elsewhere in the project.